When a styles part marks more than one paragraph style, or more than one table style, as default, the reader keeps the first one. Word treats the last one as the default instead. Imported documents should resolve default styles the way Word does, so that unstyled paragraphs and tables render the same.

In the style loop, each style is read into the sheet. When `s.Default` is true, the loop assigns its id with `??=` to `DefaultParagraphStyleId` or `DefaultTableStyleId`, so the first default of each type wins. The comment justifies this by claiming it matches Word, but it has the rule backwards: Word uses the last style of a type that is marked default. Documents with duplicate defaults therefore end up with the wrong base style. The fix is to assign with plain `=` so that later defaults overwrite earlier ones, and to correct the comment. I could instead scan the styles backwards or gather the defaults and take the last, but the loop already runs in document order, so overwriting is the simplest approach. Styles whose `Default` is absent or false are still skipped.

Character and numbering defaults are not tracked here, so nothing else in this method needs to change. A reader test should build a styles part with two default paragraph styles and two default table styles, then assert that the later id of each is chosen. A second test with a single default should confirm that it is still picked. The writer test helpers `NewDocument` and `Open` become private, which suggests the new test probably builds its input without them.